The static field on LevelSelectionScript that records which level panel is open is called `temp`. That name says nothing about its purpose, so code that checks it, such as the progress-marker logic in LevelsManage, is hard to read. It should get a name that says what it means, with behaviour unchanged.

Today LevelsManage.Start only does anything when LevelSelectionScript.temp equals 2. It then walks the one-hot LevelN keys. In any other case every Lev_ marker keeps its scene state. In LevelSelectionScript, ButtonsAnimation lays out the "Levels" children when temp is 1 and the "Levels2" children when it is 2. So the value is really a panel selector, and "temp" hides that. I'll rename it to levelsPanel. I'm keeping it a plain static int so the 1 and 2 values and the default of 0 stay the same. Switching to an enum would be cleaner, but it would ripple into every assignment, and this change is meant to be a rename only.

Every reference has to move together, or the build breaks. That means the declaration, both branches in ButtonsAnimation, the doc comments, the check in LevelsManage, and the test base reset that sets it to 0. Other assignments to temp elsewhere in the project still need a search. The existing marker test already checks that markers stay untouched by default and that setting the value to 2 shows the expected pattern. It only needs the new name, including in its method name.